The project element no longer builds against the current domain-model helpers and descriptor APIs, and its alive check is wrong. CheckIsAlive asks the base class whether the element is active rather than alive, then always adds the "element deleted" failure, so every project, even a live one, is reported as deleted. I want the project class to compile again with unchanged behaviour for name checking, path lookup and duplicate-name detection. I also want a live project to pass its alive check and only a deleted one to fail it. Otherwise any code that checks the project before touching it fails.

At present CheckIsAlive calls base.CheckIsActive() and combines that with ElementCheckResultHelper.IsElementDeleted(this) unconditionally. That has two faults. It delegates to the wrong base check. It also treats the deleted failure as always present, so the combined result can never pass. I'll call base.CheckIsAlive() and add the deleted failure only when IsDeleted is true, otherwise ElementCheckResult.Empty. That way the && combination keeps the base result for a live project.

The other edits are about building against the helpers as they now are. AUTOSARPathHelper.FindTargetByAbsolutePath probably returns a single target rather than a sequence. The method's contract stays IEnumerable<IReferrable>, so I'll wrap a found IReferrable in a one-element array and return an empty sequence otherwise. I'm not changing the public signature, because callers that enumerate would all have to change. ElementNameHelper.CollectUsedNames probably takes a BaseElement now, so the container gets an explicit cast. Before relying on that cast I need to confirm that every container reaching that code is in fact a BaseElement, or the cast will throw. The Pool namespace import seems unused, so it goes.

For the name descriptor, the named arguments readOnly, notifyOnChange and checkIsAlive probably don't match the parameter names of the Initialize overload in use. I'll pass the same values by position, true, true and the length check via IsNameAllowed with 128. I still need to look at the overload to confirm the first two booleans mean what they did. The comment shrinks to what the call plainly states, the 128-character limit.

Tests should pin a few things. CheckIsAlive on a fresh project should pass. After deletion it should fail with the deleted result. FindTargetByAbsolutePath should yield exactly one element for a valid path and nothing for an unknown one. The duplicate-name report should keep its case behaviour: for "Foo", "foo", "FOO" it reports "foo" and "FOO". Names longer than 128 characters should still be rejected.